When a package body is split into units, a member that declares its own local procedure and contains a labelled loop is not handled reliably. The local procedure should stay inside its parent, the following members should still come out as separate units, and the labelled loop should be found in the flow graph.

The splitter probably decides where one package member ends and the next begins by matching PROCEDURE headers against bare END keywords. A local procedure like q inside p breaks that. Its header can be taken as a new top-level member, and its plain END; can close p before p's own BEGIN block. Either way, the names that come out are wrong and p's statements are cut short. I want members to be tracked by nesting, so that a declaration inside a member's declarative section belongs to that member, and so that r after p still comes out as its own unit. The package itself should stay the first unit, named PK.

There is a second, related problem. A label such as <<outer>> on the line before LOOP may be read as a separate statement, so PlSqlCfgBuilder either misses the loop or takes the wrong statement as its header. The test should split a package body with this exact shape, a nested procedure with an unnamed END and a labelled loop with EXIT WHEN. It should check that the unit names come out as PK, P, R in order. It should also check that building the CFG for P gives exactly one loop whose header is a LoopStart statement.